The DBH scale plugin's weight parsing uses an opaque local name, `nD`, for the parsed weight. That makes the sign handling and the assignment to `nInfo.Weight` harder to follow. The value should have a descriptive name, matching the clean-up being done across the other scale plugins, with no change in behaviour.

In the DBH plugin, the weight field is parsed with `decimal.TryParse` using only `NumberStyles.AllowDecimalPoint` and a `NumberFormatInfo` whose decimal separator is ".". If the parse fails, `m_weightInfo` is cleared under `m_sync`. Otherwise the value is negated when `nStr[3]` is '-', because the sign sits in its own column, and is then stored in `nInfo.Weight`. The local that holds the value is called `nD`, which says nothing about what it carries. I am renaming it to `nWeightValue`, the same name I am using in the CI and EDH plugins, so the three parsers read alike.

I am only renaming. I am deliberately not adding `AllowLeadingSign` the way the CI and EDH plugins do, because DBH takes its sign from the separate column. Changing the parse styles would change behaviour, and that falls outside a naming clean-up. Every use of the variable has to be renamed together: the out argument, the negation and the assignment. Behaviour is unchanged, so existing tests should pass as they are, including the negative-sign and parse-failure cases.